The numeric input control's drawing, mouse handling, constructor and property code is full of conversions that do nothing: casts to the type a value already has, double casts such as int through double, float casts wrapped in more float casts, and temporary variables that are assigned once and then used or returned straight away. This noise makes the gauge and rotary rendering and the limits/step parsing harder to read and review. I want these spots simplified to the plain expressions, with rendering, value computation and cloning behaving exactly as they do now.

The control draws a linear gauge, a cursor over it, a rotary knob and a pie with a red zone. It also turns mouse positions into values and parses "mini", "maxi" and "step" from a settings table. Along the way it converts values it does not need to convert. Sizes are cast to double and then to int or float. In the rotary code, width and height are cast to float, divided, then cast to float again. Mouse coordinates like e.X, and lineargauge.Height minus e.Y, are cast to decimal before going into a decimal variable. bar.Value is cast to int. Constructor arguments im, iM and s are cast to decimal before being stored. The hex branch casts Int32.Parse to decimal. None of this changes a result, because C# already converts int to decimal implicitly, and going from float to double and back before truncating gives the same integer.

Since behaviour must not change, I'll only remove conversions where the resulting expression keeps the same type and value, or picks an overload that means the same thing. For the graphics calls, the nearby branches already pass myRect.Width and myRect.Height straight to FillRectangle. So the else branch that wraps them in float casts can match that. If those members are ints, the call probably resolves to the int overload of FillRectangle, which fills the same area. I'll keep the explicit (int) on myRect.Height and myRect.Width where it sits next to pwidth or feeds DrawImage. It costs nothing and keeps things right if the rectangle turns out to be float-based. FillPie gets 135 + redzone_angle and 270 - redzone_angle without the float wrapper. Whatever numeric type redzone_angle has, there should be a FillPie overload taking those values directly, so that needs a quick compile check. In RotaryRenderer I'll keep the inner (float) on width and -width, because that is what makes the division floating point and not integer. Only the outer wrapper goes.

The other cleanups are temporaries. When the limits are set, minVal, maxVal and step are each parsed into a local nxtVal and then copied over. Assigning the Decimal.Parse result directly keeps the same order of effects: parse, store, then update bar and updw. A parse exception still leaves the field unchanged, because the exception happens before the assignment either way. DrawHandler copies my_hdl into a local and returns it. Clone sets pb to null and then assigns it on the next statement. All of these fold into one step.

I have to be careful with the int-to-decimal changes. The arithmetic on lineargauge.Height - e.Y still happens in int before the conversion, exactly as it does now, because the current cast wraps the whole subtraction. Dropping (decimal) from Int32.Parse keeps the hex path the same. If the value is out of range it still throws inside the existing try, as before. For the constructor, I need to make sure im, iM and s are types that convert implicitly to decimal. If any of them were float or double, dropping the cast would not compile, so the build will show it. The same applies to updw.Minimum and updw.Maximum.

No callers outside this class should be affected, since no signatures or public members change. DrawHandler keeps its type and Clone keeps its return value.

As for tests, the gauge bitmaps for horizontal and vertical orientations, with and without a cursor image, should come out pixel-identical before and after. So should the rotary image at a few angles, and the pie with redzone_angle both zero and positive. Mouse-driven values at the edges and in the middle of the gauge should match. Setting mini, maxi and step through the settings table should leave the same minVal, maxVal, step and bar/updw limits. Hex input with and without the "0x" prefix should parse to the same value, and a cloned control should still have the original's limits and current value.